The report pages build LDAP search filters with account-type and account-control values drawn from several overlapping enum sets. Examples are SamAccountTypes, UserAccountControlFlags, AccountTypes and ADS_SAM_ACCOUNT_TYPE. The enabled/disabled computers report should use the same single interop source as every other report, so the constants stay consistent and the duplicate local definitions can eventually go away.

This report builds an AND filter on objectCategory and objectClass "computer", plus a bit-and match on sAMAccountType using SamAccountTypes.MachineAccount. It then tests the disabled bit in userAccountControl: negated when Enabled is true, plain when it is false. Both constants come from local enums that the other reports are moving away from. Those reports switch to Interop.SAM_OBJECTS and to Interop.Adsi.PersistentObjects.ADS_USER_FLAG_ENUM. Even the one report that already used Interop.Adsi.ADS_USER_FLAG_ENUM is being moved to the PersistentObjects namespace, so I follow that path too. I use SAM_MACHINE_ACCOUNT for the account type and ADS_UF_ACCOUNTDISABLE in both branches.

This only works if the new members have the same numeric values as the old ones. I still need to check that MachineAccount matches SAM_MACHINE_ACCOUNT and that AccountDisabled matches ADS_UF_ACCOUNTDISABLE. If they don't match, the filter string silently changes. The other reports already have the same swap, and any now-unused using directives should be cleaned up. A test should confirm that the generated filter string is byte-identical to before, once with Enabled true and once with it false.